The companion hunt test (J27) builds the same scene twice, once with an extra prey, and both times repeats the same steps by hand: add the hunt trigger at frame 2 and the frame count, disable the idle `pratnja` script, point its `oro` at the hunter's model, then run. The duplication makes the second scenario easy to get subtly wrong and noisy to read. I want both runs to go through a single shared setup so that only the extra objects differ between them. What the test asserts must stay exactly the same.

Right now `Companion` is a string constant holding the scene's command line. It covers the objects, the `--set` bindings and the `pozicijaz` pref, but not the hunt trigger. Each use in J27 appends `--at 2:send:pratilac:napad --frames 40` itself. It then calls `Run.Build`, grabs the `pratnja` component on `h.main`, sets `enabled = false`, copies `pratilac.prati` into `oro`, and calls `h.Run()`. The two blocks are written a little differently. The first keeps the component in a local `idle` and carries a comment explaining why. The second looks the component up twice. The preparation is the same in both, and it is spelled out twice.

The natural fix is to turn the constant into a static helper, `Companion(string more)`. It appends the trigger and frame count plus whatever extra arguments the caller passes, builds the scene, and does the `pratnja` tweak. It returns `h.Run()`. I am assuming `Run()` returns the Host, because the first call site keeps using `h.script` and `h.main` afterwards. That needs a quick check. The comment about the companion starting to hunt moves into the helper's summary, so the explanation is not lost.

I considered keeping the string constant and only adding a setup method that takes a Host. That still leaves every call site concatenating the `--at`/`--frames` suffix. The reason for the change is that every scenario shares this exact start. Build, mutate, run is one unit here, so the helper owns all of it.

Argument order matters. The extra `--object mis:...` ends up after `--frames 40`, whereas it used to come before `--at`. I am assuming the argument parser does not care about order for `--object`, so this should be harmless, but it is worth confirming. Callers must also put a leading space in `more`, and the empty-string case must still produce a valid command line.

One consequence in the first scenario: with no `idle` local any more, the check that the idle script is re-enabled has to read `h.main.GetComponent<pratnja>().enabled` directly. This is still the same component instance on the same Host, so the check is unchanged. In the second scenario the returned Host is not used; the assertions go through `Run.Lines`. The test's behaviour should not move at all. It should still log the kill message, give 50 `novac1` and 1 `hranabr1`, send the listed messages, and disable `h.script` while `pratnja` comes back on. With two prey, `bodovi(` and `hrana(` should each appear exactly once. If J27 passes unchanged, the refactor is good, and no new assertion is needed.